Every exchange call in the app has the same API base address typed into it. To point the app at another Delta environment, such as a test server or a different region, someone has to find and edit each URL by hand, and it is easy to miss one. I want all requests to take their base address from one setting, while the endpoint paths stay the same.

In this form file, three GET requests build their URIs from a full literal address: the margined positions call, the trading preferences call and the wallet balances call. Each one also adds the api-key header. The other form files repeat the same literal for orders, order history, products and leverage. The fix is to use a single shared base-URL value, DeltaApiUrl, and join each path onto it. I keep the paths exactly as they are. The signature is probably computed over the method, timestamp and path, not the host, so changing only the base should leave signing alone. I will still check that each signed path matches the path in its request. I use plain concatenation of the base and the "/v2/..." path, so the base must not end with a slash, or the URLs would contain a double slash.

While I am in this file I also drop the unused System.Runtime.InteropServices.JavaScript import. It probably has no place in a desktop forms app, and the other forms get the same cleanup. A test should confirm that each of these three calls goes to the configured base plus its own path, and that changing the base moves every request with no literal left behind.